The browser activities that copy scraped web data into a sheet lose data. The last column of every row is never written. The columns that are written are picked by their raw position in the row, not in sheet-column order, so values can end up under the wrong heading. Relative image paths also break on any page that isn't the site root, because they are appended to the full current URL, path and all. Every column should be written in sheet-column order. A relative image should resolve against the site root of the current page.

Both row-writing loops in this file share the same flaw. Each one sorts the row's columns into webColumns by SheetColumn, then loops while i is less than webColumns.Count() - 1, which drops the final column. Inside the loop it reads dataRow.Columns[i], the unsorted list, so the sorted sequence only sets the loop bound. With four columns, only indexes 0 to 2 of the original list get written. The comments above the loops describe exactly that behaviour, so the behaviour itself is the bug.

The fix is to loop while i is less than webColumns.Count() and take each item from the sorted sequence with ElementAt(i). A foreach over webColumns would be tidier. I'm keeping the indexed form for now because it keeps the change small and leaves the loop body alone, though the body may use i, and that needs a look. ElementAt on an OrderBy result re-enumerates, which is quadratic, but rows have few columns. The comments get rewritten to match the new behaviour.

For images, a value without "http" is treated as relative. It gets a leading slash if it lacks one and is then joined to Browser.CurrentUrl. On a page like a product detail page, that puts the image path after the page path, so the image address is wrong. I'll join it to new Uri(Browser.CurrentUrl).GetLeftPart(UriPartial.Authority) instead, which gives scheme, host and port, and add the System using for Uri. This is right for root-relative paths. A value like "img/a.png" that was really meant relative to the current directory will now resolve against the root, which is a change in meaning, but the original comment already treats every such value as rooted at a single slash. If CurrentUrl is not an absolute URI, the Uri constructor throws, where plain concatenation did not. That is probably acceptable inside a browser activity, but it is worth noting.

Tests should check that a row with four columns writes all four. They should check that columns whose list order differs from their SheetColumn order land in sorted order. They should check that "img/a.png" and "/img/a.png" on a deep page both resolve to root plus "/img/a.png". Absolute http values should pass through unchanged. Both activities need the same coverage.